When a blinds open with auto close starts, the countdown shown to users does not tick down as expected; it should update about once a second until auto close. Separately, the console trace from Blinds Disable is labelled as an enable, which misleads debugging.

Right now autoCloseCountdown returns early when _numSeconds is zero. Otherwise it logs and creates a SOLNOTECTimer with doUIUpdate, 1000 and false. I need to check the SOLNOTECTimer constructor to confirm what those last two arguments mean. My guess is that 1000 with false is a one-shot timer, or one that misreads the interval's unit, so doUIUpdate runs once rather than every second. I'll switch to a 1 with true form, which probably means one second, repeating. I'm choosing that over keeping the millisecond value because it fits the timer's own signature. I also need to confirm that doUIUpdate or doAutoClose stops or disposes the repeating timer, so it doesn't keep firing after the close.

The BlindsDisable trace wrongly says doEnable, so I'm renaming it to doDisable. The Abstracts and Interfaces usings look unused and can go, but I'll confirm the file still builds without them. A test should check that doUIUpdate fires repeatedly over roughly _numSeconds seconds, that a zero value starts no timer, and that the disable log reads doDisable.